When the user leaves the town and comes back while the town connection is still up, the town should show everyone's figures again, just as on a fresh join. The training test currently works around this by dropping the connection, so the real case goes untested.

The test for leaving the town mid-training destroys the scene's objects and then calls RealTimeDataControl.Instance.Disconnect. It waits until GetUserList() is empty before calling OpenTown, so the town is always joined afresh. In real use the connection probably stays up across leaving and returning, which is the case the test should cover. With a live session, the per-user data survives, but the figures in the town's viewer were destroyed with the scene. Today the TownCharAdd command goes out only in the path that first stores a user. Refresh only replaces UserData, so nothing puts the figures back.

I am moving the figure-putting code into its own helper. I call it when a user is stored and also from Refresh, because the town client probably sends the own look again on reopen. That puts the figure anew without reconnecting. Forcing a reconnect would also work, but it throws away live state and only hides the problem. Refresh still does nothing for an unknown user, and the helper keeps the own-user check. The test drops the disconnect and the wait. It should still pin down that a tap on the map asks nothing and that a new training starts and takes the taps.